When a token purchase in the in-game shop fails on the server side, either because no transaction could be started or because the server refuses to finalize it, the player sees nothing at all. Players should be told the purchase went wrong and to try again later, and no tokens should be granted.

In the IGP shop manager there are two early returns on failure. One fires when the initiate response has an empty `result.transid`. The other fires when the finalize response comes back with `result.success` false. Both only carry a comment and return silently, so the player is left waiting after the Steam overlay without knowing anything failed. Nothing is granted on these paths, which is correct, but the feedback is missing.

I'll add a `NotificationManager.PublishNotification` call with the same user-facing sentence on both paths, shown for 3 seconds, plus a `Debug.Log` of `result.error` so we can diagnose it. The two logs get different prefixes so the failing stage is clear. The return stays in place, so tokens are never credited. I'll keep the player-facing message generic rather than surfacing the server error.

A test should serve a finalize response with success false, raise an authorized `MicroTxnAuthorizationResponse_t` for the order id, then step frames until a notification appears. It should assert that the second request went to /FinalizePurchase, that the notification starts with "Something went wrong with your purchase.", and that VacuumTokens is still zero.